With a debugger attached, the LogException overload that takes an ILog, an Exception and a MethodBase still breaks into the debugger even when debug breaks have been turned off through DisableDebugBreak. Every logged exception should respect that setting, so that debugging sessions are not interrupted on each logged error.

Right now this LogException overload writes the error to the log and then, whenever Debugger.IsAttached is true, echoes the text through Debugger.Log and calls Debugger.Break. Its doc comment says outright that it does not consult DisableDebugBreak. So someone who turns breaks off still gets stopped whenever this path logs an exception. That is inconsistent with what the flag's name promises, and probably with how other overloads treat it, though I still need to check them.

The fix is narrow. I add the !DisableDebugBreak check to the existing Debugger.IsAttached condition, and I drop the doc sentence that is no longer true. The log.Error call comes before that condition, so logging is unaffected. Note that Debugger.Log sits inside the same block, so the debugger echo is suppressed together with the break. A test should check that log.Error is still called either way. Debugger.IsAttached is hard to control in a unit test, so the break behaviour itself is probably best verified by hand.